Mouse capture taken for the wheel or scroll interaction ends only when the pointer moves left or up. Moving right or down leaves the control still holding the capture, so other elements stop getting mouse input. Any pointer movement away from the recorded point should release the capture.

Right now the renderer compares previousPoint with the current pos. It computes diffX and diffY as previous minus current and calls Control.ReleaseMouseCapture only when either difference is strictly positive. A positive difference means the pointer has moved left or up. A move right or down makes neither difference positive, so the capture stays and the control keeps swallowing input. The comment even gives the example: at (104, 60) from (100, 50), the capture stays. That asymmetry is the bug, and the sign test is its cause.

The smallest fix is to release whenever either difference is nonzero. I prefer that to taking absolute values or adding a distance threshold. A threshold would invent a tolerance that nothing here asks for. The edge case is a move event that reports the same point, where both differences are zero. That must still leave the capture in place. The comment needs rewriting to match the new rule. Tests should cover: a right/down move releases; a left/up move releases; an unchanged position does not release.